When a cylinder-style gauge has no head tag, the liquid level is drawn wrong. The body moves up to start near the top, but the fill is still scaled from the old 20 px top. At 100% it does not reach the top. The fill should follow the body's real top.

Right now the drawing routine sets topPx to 20 and computes hPer, the liquid surface Y, right away from that value: height − dockPx − (height − dockPx − topPx) · value / 100. Only afterwards does it compute h1 and, when headTag is null or empty, reset topPx to h1 so the body's top ellipse just fits. hPer has already used the 20 by then, so the fill range ignores the reset. With no head tag, a value of 100 puts the surface at 20 instead of at the body's top, and every value in between is scaled a little off.

The fix is to move the hPer calculation to after the headTag check, so it uses the final topPx. Nothing in that formula needs h1 itself. I could instead subtract an offset later, but reordering keeps one clear source for the body top. With a head tag present, topPx stays 20 and hPer comes out the same. A test should check that value 100 with an empty head tag puts the surface at h1, that value 0 still puts it at the dock top, and that results with a head tag do not change.